Several spots in this CTI client implementation file are harder to read than they need to be. Null checks on lines cast to object first, the remote-destination bit test on the device configuration change bitmap goes through unsigned casts, and each "throw a CCNException" block builds a temporary HRESULT variable and a temporary exception before throwing it. Please tidy these into plain, direct forms. Behaviour must not change: the same lines must be restricted or released, the same bit must trigger remote-destination handling, and the same exceptions must be thrown with the same codes and messages.

In the line-restriction loops, each element from `lines.nextElement()` is cast to `Line` and then checked with `(object)ctiline != null` before `isRestricted()` or `isLineRestricted()` is consulted. The cast to object forces a reference comparison. A plain `ctiline != null` gives the same result as long as `Line` defines no `==` or `!=` operator of its own. That is probably the case, but I still need to look at the class before relying on it. If such an operator exists and treats some non-null line as null, dropping the cast changes which lines are skipped, and then I keep the cast.

The bitmap check `((uint)deviceConfigChangeBitMap & 1U) == 1U` only looks at bit 0. Masking with 1 leaves 0 or 1 whatever the sign, so `(deviceConfigChangeBitMap & 1) == 1` is equivalent for an `int`. It also works for a `long`, where the literal widens. I should confirm the field's declared type so the simpler form compiles without new warnings. Negative bitmaps with bit 0 set still pass, and events with only other bits set still fall through to the trace-only path.

The three throw sites each store a literal HRESULT in a local, build a `CCNException` into a `System.Exception` local, and then throw it. Throwing `new CCNException(...)` directly with the same literal keeps the code and message. That covers -1914896382 with "Device is not created dynamically" in the two device paths, and -1879048192 with no message when `ctitm` is null. The stack trace is captured at the throw either way, so callers see nothing different. I am deliberately not pulling the numbers into named constants here. The task is readability at these sites, and naming the codes would be a wider change that touches other places using them, which I haven't looked into.

Nothing else needs to change. None of the edits alter a signature, so callers and other files are unaffected.

Tests should pin down the behaviour, not the new form. Given a device with a mix of null, restricted and unrestricted lines, deactivation should mark and report only the unrestricted ones. Reactivation should release only lines that are restricted but not restricted in their own right. A config change event with bit 0 set, including a negative bitmap, should compare remote destinations, and one without bit 0 should not. Removing a device that is missing or not created dynamically should throw a `CCNException` carrying -1914896382 and the same message. Passing a null `ctitm` should throw one with -1879048192.